Relative date tokens such as '@Today'+1 in a parameter string are expanded through repeated text searches over the whole string. That only stays correct because of an extra digit guard, so a shorter token such as '@X'+1 cannot be rewritten inside a longer one such as '@X'+10. The expansion should be straightforward and obviously correct. Each token should become its own date in a single pass, and the later @DateNow handling should behave as it does now.

Right now I collect all matches of ExpToDayRegex. For each match I build a new pattern from the escaped match text with a (?!\d) lookahead and run Regex.Replace over the whole string. That rewrites every copy of that text, so later identical matches in the collection do nothing. The digit guard is the only thing that stops "'@X'+1" from being rewritten at the start of "'@X'+10". This works, but it is indirect: it rescans the string once per match, builds regexes from data, and leaves correctness resting on a guard that is easy to drop or get wrong later.

I'll replace all of that with a single ExpToDayRegex.Replace that uses a match evaluator. Each match is turned into its quoted short date where it stands, using the offset in group 1. Because the regex engine consumes each token whole, with \d+ greedy, prefixes can't collide, and repeated tokens are each handled once. The IsMatch check becomes unnecessary. The @DateNow replacement still runs afterwards on what remains. Tests should cover "'@X'+1" next to "'@X'+10" (expecting today+1 and today+10), duplicate tokens, a negative offset, and a bare @DateNow that is replaced without quotes.